Two alert features misbehave. The per-channel alert events (onAlertChannel0, onAlertChannel1, …) follow the order of the channel list, but an alert fires the event whose number equals the recorder's channel number. So an alert on the first listed channel, recorder channel 1, fires onAlertChannel1 or nothing at all. Each alert should fire the event of the list position that holds its channel. Also, choosing a date with the date commands has no effect on the alert list, which always shows the whole history. The list, its paging and its page indicator should cover only the selected date.

When an alert arrives, the handler raises onAlertReceived and then looks up _channelAlertEvents with alert.ChannelId. The keys of that dictionary are list positions 0..n-1, while ChannelId is the number the recorder uses. The comment admits that a per-channel event fires only when the two happen to match. In practice that means an off-by-one at best and silence at worst, since recorder channel numbers start at 1. The polling path in the other file makes the same mistake in reverse: it fills ChannelId from its loop index rather than from ch.ChannelId. So the id carried by the alert is not reliably the recorder's own number either. I'll make the alert always carry the recorder channel id there. Here, I'll turn that id into a position with FindIndex on _channelList, under _channelListLock because the list can be replaced while alerts come in.

The other option would be to key _channelAlertEvents by recorder channel id. But event names and bindings are built per position, so I'd rather leave the dictionary as it is and translate at lookup time. When a channel is not in the list, FindIndex returns -1. No key is negative, so TryGetValue fails and only onAlertReceived fires, which is the fallback the comment already describes.

For the date, _selectedAlertsDate is moved by the date commands, and they reset the page to 1, yet nothing reads it in the list logic. GetFilteredAlertsCount returns _alertHistory.Count, and the paged query sorts the whole history. Both need the same predicate, a.Timestamp.Date == _selectedAlertsDate.Date, applied under _alertsLock. Otherwise the page indicator and the page contents disagree. The comparison uses the timestamp's own Date, so how alerts near midnight sort depends on which clock the timestamps are recorded in. That probably needs a look. The paging arithmetic stays the same: ceiling division for page count, skip by (page-1)*ALERTS_PAGE_SIZE. The alert summary line probably still counts all history; I won't touch it here.

Tests should pin these down. An alarm on recorder channel 1, the first in the list, must raise onAlertChannel0 and must not raise onAlertChannel1. With two channels, the per-channel events must come out in position order. Selecting yesterday must leave the list empty with its first row hidden, and returning to today must restore the page indicator. An existing test that looks for a six-day-old alert must now step back six days before searching, since today's view no longer includes it.